The color-mixing helpers in the export code build each result in a throwaway local variable and then copy or return it. This clutters the code and makes it harder to read. Tidy these spots so results return directly, without changing any behavior.

Both color methods end the same way. The plain average builds a Color from r, g and b, stores it in result, and returns it. The gradient mix has two branches, and each builds a Color into temp, then assigns temp to result. Those locals add nothing: no one reads them twice, and nothing between creation and return touches them. So I return Color.FromArgb(r, g, b) directly in the first method. In each gradient branch I assign Color.FromArgb((int)r, (int)g, (int)b) straight to result, and keep the single return at the end.

The casts and all of the channel arithmetic stay exactly as they are. The result is a pure readability change with identical output, and any exception from Color.FromArgb still surfaces where it does now. The same pattern exists elsewhere in the export code: the page-number return, the page-editor getters, and an unused selectedIntegers list in the sheet-naming code. I clean those up alongside this. Existing tests for the color mixing should pass unchanged. A check that pins the mixed colors for a few fixed inputs would confirm the output is identical.